The image helpers in WPFHelper don't round-trip pictures reliably. After a System.Drawing bitmap is turned into a WPF BitmapImage, reading it back as a bitmap can fail. The image that is shown can also come out wrong. In addition, pushing a record whose picture is null into the form throws instead of clearing the image control. I want a bitmap to convert to an image and back correctly every time, and I want a record without a photo to simply show an empty image rather than break the form refresh.

AsBitmapImage saves the bitmap as PNG into a MemoryStream and hands that stream straight to BitmapImage.StreamSource. After Save the stream's Position sits at the end, so the decoder starts reading past all the data written. AsBitmap has the same problem from the other side. By the time it runs, the stream has already been consumed by the BitmapImage, and constructing a Drawing.Bitmap from it reads from wherever the position was left. The fix is to rewind: set Position to 0 right after saving, and again in AsBitmap before building the Bitmap. I keep the stream open, as the summary already requires, because StreamSource is what AsBitmap reads back. Copying into a new stream each time would also work, but a seek is enough, since it is a MemoryStream.

In SetfromMapping, the ImageSource branch calls AsBitmapImage on val cast to Drawing.Bitmap. When the field is null, that cast yields null and the extension method dereferences it inside bmp.Save. The surrounding handler probably swallows the exception and leaves the control unchanged, which contradicts "empties its image". So I pass null directly to SetValue when val is null, which clears the Image.

The window code has to stop relying on the source bitmap's file. After setting the sample record, it can dispose the Photo, because the BitmapImage now holds its own PNG copy. I'll update the doc comments to say the stream is read from its start. A test should convert a bitmap to a BitmapImage and back, and check that the pixels and size match. It should also run AsBitmap twice on the same image, and map an item with a null picture to confirm the Image source becomes null without throwing.